When the text CSV has the same key on two rows, loading the database aborts partway. The duplicate is logged, but the skill and unit tables after it never load. A repeated key should not break startup. The later row should win, and the rest of the data should still load.

In CDataBase's text loop, a duplicate id is only logged with Debug.Log. Then text.Add(id, textTemp) runs, and Add throws on a key that already exists. The old comment even admits that this ends Init before skill and unit are loaded. So one repeated key in the text sheet silently takes out unrelated tables. I'll keep the log so duplicates still show up, and switch to the indexer assignment. That way the later row takes the key and the loop keeps going. I could skip the later row instead. But last-row-wins matches how people usually edit a sheet, adding a fix lower down, so I'll let the indexer overwrite.

The test should feed "hello" twice, first as "old" and then as "hi". It should assert that the existing per-language checks still see the "hi" values. It should also clear CDataBase.skill before Init and assert afterwards that skill is non-empty. That proves the tables after text still load.